The code that draws the CCD field-of-view rectangle on the planisphere is hard to follow. The X setting (UCAC4showCCDFOVX) is meant to widen the box in RA and the Y setting (UCAC4showCCDFOVY) to raise it in Dec. The code does this, but only because it reads each setting into a variable named for the other axis and then uses it for that other axis. A comment has to warn readers about this. I want the code to read as plainly as it behaves, with the drawn rectangle staying exactly as it is now.

Right now the routine reads `globalSettings.UCAC4showCCDFOVX` into `ccdFOVDecArcMins` and `UCAC4showCCDFOVY` into `ccdFOVRaArcMins`. It then adds `ccdFOVDecArcMins / 60 / 15` hours to `gCCDFOVRA` for the shifted RA, and `ccdFOVRaArcMins / 60` degrees to `gCCDFOVDec` for the shifted Dec. Following each value through: X ends up as the RA offset and Y as the Dec offset. The behaviour is what the settings imply. The variable names say the reverse, and the comment above them admits it with "whatever the local variable names suggest." Anyone who later "fixes" the names without also swapping where the values are used would swap the rectangle's width and height.

The cause is just two crossed labels, with a second crossing that cancels the first. I could keep the names and reword the comment. That still leaves every later reader to trace the values by hand. Instead, I assign X to `ccdFOVRaArcMins` and Y to `ccdFOVDecArcMins`, and use `ccdFOVRaArcMins` in the RA arithmetic and `ccdFOVDecArcMins` in the Dec arithmetic. Both swaps have to happen together. Doing only one of them would change what is drawn. The comment then shrinks to a plain statement that X is RA and Y is Dec.

While I'm in here, the date/time/location struct is named `dtyyyy` and is first set to `default` and then assigned on the next line. I'll rename it `localDTLL` and initialise it directly from `GetDateTimeLocation.GetCurrentDateTimeLatLong(dtpDateLocal.Value, dtpTimeLocal.Value)`. It feeds all four `radec.RADecToAltAz` calls, so each of those argument lists changes. The fields passed and their order stay the same: longitude degrees, latitude radians, day, month, year, local time, daylight saving and time zone. The name is local to this method, so nothing outside it needs to follow.

The corner order stays as is: original RA and Dec, shifted RA with original Dec, shifted RA with shifted Dec, then original RA with shifted Dec. Each corner is projected through `calcPlanesphereXYfromAltAZ`. The RA wrap (subtract 24 when above 24 hours) and the Dec adjustment when above 90 degrees are also unchanged. Neither touches the renamed variables. Because only names move, the integer arcminute values and the `60.0d` and `15.0d` divisors stay where they are, so the floating-point results should be bit-for-bit the same.

The one thing I have to be careful about is getting the pairing exactly right. The RA expression must divide by both 60 and 15, and the Dec expression by 60 only. Each must use the variable fed from the matching setting. If I swapped the names but left either expression pointing at its old variable, a square FOV would still look correct. A non-square one would quietly rotate 90 degrees in sky coordinates. So any check has to use unequal X and Y.

A useful test sets X and Y to clearly different values, for example a wide, short field. It then checks two things for a fixed date, time and location. First, the second corner's RA equals the start RA plus X/900 hours, and its Dec is unchanged. Second, the fourth corner's Dec equals the start Dec plus Y/60 degrees, and its RA is unchanged. Running it against the current code and again after the rename should give identical corner coordinates. That pins down that this is a readability change only. Because this logic probably lives inside a form handler, the test may need the arithmetic reached through whatever seam the project offers. Otherwise, compare the projected pixel corners by hand.